When the city's march slots are full, sending troops is refused with an alert even for moves that should not need a slot, such as recalling troops from the player's own location or sending resources, which count as caravans. Only marches that really take a slot should be refused.

Today CanSendMarch looks up the city (falling back to User.CurrentCityId when cityId is 0) and refuses whenever city.March.Count reaches DataHelper.GetMaxMarch, whatever kind of march it is. Its isAttack flag only tells an aggressive march from a peaceful one; it does not decide whether the march needs a slot. So a recall from the player's own location or a resource caravan is blocked when the slots are full, even though neither should count against the limit.

I will change the flag to mean whether the march takes a slot, defaulting to true, and return early when it does not, unless it is a spy march, which always takes a slot. The meaning flips. Old callers that passed isAttack false for peaceful marches, such as reinforcements, would now skip the check by mistake. So every call site needs review, and the rest of the method body probably needs a check for any remaining use of isAttack. Tests should cover a full city: a recall and a resource send pass, while an attack, a reinforcement and a spy march, even one flagged as not taking a slot, are still refused.